In BackendListener, the doc comment that describes how Sequence runs steps one after another sits above WhenAsked instead. WhenAsked therefore carries two stacked summaries and Sequence has none. Tooltips and generated docs show the wrong text for both. Each helper should carry only its own description.

Right now two summary blocks sit back to back above WhenAsked. The first says steps run one after another, each getting what to call next and what to call on an error. That describes Sequence, which hands its steps, onDone and onError to RunStep starting at index 0. The second summary belongs to WhenAsked: a step that runs only when asked and otherwise goes straight on. Sequence, a few lines below, has no comment at all. The cause is most likely a comment left behind when WhenAsked was placed above Sequence.

The fix is only to move that first summary down so it sits directly above Sequence, with the wording unchanged. Rewriting or merging the comments isn't needed, because each one already says the right thing. No behaviour changes, so there is no logic to test. A compile, plus checking that each method now has exactly one summary, is enough.